The private fields in the bitmap button widget have names that hide what they mean. One field tracks whether the mouse button is held down on the control, but its name suggests "painting in progress." The backing field of IsWarnColor has a vague name too. Anyone reading the paint code has a hard time following it. The fields should be renamed to say what they actually represent. Public behaviour and rendering must stay exactly as they are now.

Today BitmapButton keeps a private bool, m_bPaintting. OnMouseDown sets it to true and OnMouseUp sets it to false, and each handler calls Invalidate. The paint code checks it, together with GrapPath being non-null, to decide whether to redraw the back image and fill the border path. So the flag really means "the button is pressed," and the current name sends readers looking for some reentrancy guard around painting. I'm renaming it m_bPressed. In the same way, m_bspec_color only backs the IsWarnColor property and picks between C_FONT_WARNING_COLOR and C_FORE_COLOR when the text brush is built. m_bWarnColor matches the property, so it is the obvious name.

This is purely a rename. I'm not reworking the pressed-state logic, for example by resetting it on mouse leave or turning it into a property. That would change behaviour, and this change is only about clarity. Both fields are private, so the only references are in this class: the field declarations, the two mouse handlers, the IsWarnColor getter and setter, the brush choice, and the pressed-state paint check. I'll update every one of them. The IsWarnColor property keeps its name, so callers don't change. Nothing outside the class should touch these fields, though a quick search for any reflection-based access is worth doing. A test should confirm that pressing draws the border fill only while GrapPath is set, and that IsWarnColor still switches the text colour.